The code that builds and finalises a postal-documents submission is hard to read. Both methods call the submission object just `o`, a name that says nothing about what it holds, so a reader has to trace back through the code to find out. The notification email assignment also ends with `?? null`, which does nothing and suggests some fallback that does not exist. I want these methods to read clearly, with a name that says what the object is and without the misleading no-op. The generated XML and all other behaviour must stay exactly the same.

Two methods work on the submission object. The first builds a `CInvioDocumentiPostali` with an object initializer. It fills in `fatturazione`, `codiceinvio`, `descrizioni`, `vettore` and `emailNotifiche`, then sets `amministratore` and `condominio` one at a time and returns the object. The second, `CompletaPreparazioneInvio`, casts the incoming `COggettoPerInvio` to `CInvioDocumentiPostali`, renames duplicate files, evens out print options, generates the XML under the "postalizzazione" root and writes it to the work folder. In both methods the local is called `o`. In a class this size that name makes every later line harder to follow, especially where it is passed into `RinominaFilesDoppi`, `UniformaFilesEOpzioniStampa` and `GeneraXml`.

I'm renaming it `invio`. That matches the Italian naming used across the class and the type name itself. The class already uses descriptive locals such as `licenza`, `amministratore` and `condominio`, so this fits the style around it. The rename touches every use of the local in both methods: the final `amministratore` and `condominio` assignments, the return, the two helper calls, and both the receiver and the argument of `GeneraXml`. Missing any of them would not compile, so the compiler will catch an incomplete rename.

The `?? null` after `licenza.EmailNotifiche?.Indirizzo` is redundant. The null-conditional already gives null when `EmailNotifiche` is null, and coalescing null to null changes nothing. Removing it keeps the same value while no longer hinting at a default. I'm keeping the scope to these two things so the change is purely cosmetic. `CompletaPreparazioneInvio` uses an `as` cast and does not check the result for null. Whether that should be a direct cast or have a guard is a separate question that probably deserves its own look. I don't want to fold it into a rename.

Nothing outside these two method bodies needs to change, because only local names and a no-op expression are affected. A test should confirm that behaviour is unchanged. For the same input flow and licence configuration, the XML written to `NomeFileDati` should be byte-for-byte the same as before. It should also check that `emailNotifiche` is still null when the licence has no notification address, and is still the address when one is set.